While an autosave runs in the background, the game shows nothing on screen, so players cannot tell that a save is in progress. The overlay drawn over every view needs a visible "saving" indicator with a spinner near the top-right corner for as long as the save is running.

OverlayRenderer draws what sits on top of every view. After the captain's log it calls UiDrawUtil.DrawMessage(3), then draws the tracked cargo item in the top corner when GameState.trackCargo is above -1 and ProgramState.showUi is set. The save runs on WriteUtil.saveThread while play goes on, and the overlay never reflects it, so a player has no sign that the game is busy writing. Because the overlay redraws every frame, it is the natural place to check the task each frame rather than signal in and out from the save code.

I'll put the check right after the message line. When saveThread.Status is TaskStatus.Running, I'll draw the localized "saving" text right-aligned at screenWidth - 4 on row 1, with UiDrawUtil.DrawSpinner at screenWidth - 3 beside it. Other states (Created, RanToCompletion, Faulted) show nothing, so the indicator disappears when the save ends. I won't gate it on showUi, because the save should be visible even with the UI hidden. Row 1 in the right corner may overlap the tracked cargo line, which still needs a look. The language files probably need a "saving" key. Testing should confirm the indicator appears only while the task is Running.